The form code that runs the local invoice service is hard to read and review. The thread entry points have names like dd and de, which say nothing about what they do, and the upload lock is called uplo. There are also redundant steps: an array is allocated only to be overwritten at once, a string gets ToString() called on it, and a byte array is declared on one line and assigned on the next. I want this cleaned up so that every name says what it is for. Behaviour must not change at all: uploads stay serialised, and the service and self-check threads start as they do now.

In the form, StartService starts two background threads. One runs dd, which calls loop(ltn) to serve requests. The other runs de, which retries a check once a second and counts failures in k. Uploads go through upload(), which locks on a static object named uplo. Inside the lock it allocates a three-element array, throws it away by assigning the result of TaskApi.UploadInv to it, calls EnableButton(1), and returns. SendField_wc calls ToString() on a parameter that is already a string, and it splits a declaration from its assignment for no reason. Nothing here is broken. The names are just opaque and the extra steps are noise, which makes it harder to tell where the real logic is.

I'll rename dd to serve, de to selfCheck and uplo to uploadLock. Those names say what each one does, in the same spirit as the comments that already sit on them. The lock object stays static readonly, so serialisation across every FormMain instance is unchanged. EnableButton(1) also stays inside the lock, as the comment requires. I'm deliberately not touching the retry logic in selfCheck or the catch blocks. Changing those would alter behaviour, and this is meant to be a pure cleanup. The two Thread constructions in StartService have to use the new method names, and a search should confirm that nothing else refers to dd, de or uplo. Similar tidying of parameter and local names and redundant ToString() calls is going on in other service files at the same time.

A test can only check that behaviour is preserved. Concurrent upload() calls should still run one at a time. SendField_wc should still post the same UTF-8 form body and decode the reply as UTF-8. StartService should still start both background threads, log the startup message and enable the button. Dropping the pre-allocated array matters little: UploadInv's result was already what got returned, so a null result behaves the same as before.